The test helper that presses a key on a control only reaches that control's own key handler. It never passes through dialog-key handling such as Tab and arrow navigation. Tests therefore cannot exercise keyboard navigation between sidebar buttons the way a real user would use it. Key presses in tests should travel the same path the message loop gives them.

PressKey currently uses reflection to invoke the protected OnKeyDown with a KeyEventArgs. That skips everything the message loop does before a key reaches the control. In particular it skips PreProcessMessage, where Tab and the arrow keys are handled as dialog keys. Any navigation logic that lives there, or in ProcessDialogKey or ProcessCmdKey overrides, is invisible to tests. I want to build a real WM_KEYDOWN message for the target's handle and offer it to PreProcessMessage first. Only if that returns false does it go to the control's WindowTarget.OnMessage, the way a window would receive it. Then I pump as before.

Creating the message needs Target.Handle, so the handle gets created if it doesn't exist yet. The keyboard test in the main program tests now focuses the group button. It then walks Down, Tab, Up and Delete, pressing each key on whichever button currently has focus. The test should pin that focus lands on the first item and that Delete removes exactly that item's file. The rename helper also moves from F2 to a double-click sent as raw mouse messages. That suggests F2 may no longer be the rename trigger, which is worth checking.